Several gameplay scripts use local variable names that don't say what they hold. BladeDamage calls its damage target `enemy1`, other scripts use names like `ddd` and `epsilon`, and Witch swaps its current and last damage names. This makes the AI and combat code hard to read and review. Rename them to descriptive names without changing behaviour.

In BladeDamage's OnCollisionEnter, the code fetches the DamageControl component of whatever it hit and stores it in `enemy1`. It then null-checks it and calls ApplyDamage with 4f and DamageTypes.Force. The name suggests an enemy and a count, but the object could be anything that has a DamageControl. I'll call it `damageControl` to match its type. The ForceShock SendMessage and the spark instantiation stay as they are.

This is a rename only, across the whole cleanup. In the other AI scripts, `ddd` becomes `enemyAngle` and `epsilon`/`des` become `dist`. In Witch I swap the two damage-percent names and the operands in the comparison together, so the logic doesn't change. Every use of each old name in scope has to be updated, or the build breaks. No behaviour test is needed. A compile check, plus a quick hit with the blade to see that damage and sparks still happen, should be enough.